The mobile app's main message handler refers to message types, connection types and service-mode states by names that do not match the ones the rest of the messaging code uses. For example, it says DeviceInformation where the Bluetooth layer says CoachDeviceInformation, and SendSoftwareUpdate where that layer says SoftwareUpdate. The enum members are being given one consistent set of names across the solution, and this handler needs to follow so it keeps building. Every message should still be handled exactly as before, and nothing sent over the wire should change.

The handler switches on msg.MessageType and reacts to each kind of message. It tracks processing state, reads coach device details, applies widget visibility changes, sets the home page and reports entering or leaving service mode. It also builds outgoing messages: the network-information request for coach owners and the software-update message, which it sends off the UI thread. On a connection error it checks whether e.Type is the internet connection type and, if so, calls HandleInternetConnectionError. Each of these spots uses an enum member name, and some of those names are inconsistent with the ones the Bluetooth transport and the serializer tests use for what looks like the same value.

The enums are being tidied into a single vocabulary. In MessageTypes, ProcessIndicator becomes Processing, DeviceInformation becomes CoachDeviceDetails, WidgetVisibilityChanged becomes WidgetVisibility, UpdateHomePage becomes HomePageChanged, ServiceModeStatus becomes ServiceMode, NetworkInformation becomes InternetInformation, and SendSoftwareUpdate becomes CoachSoftwareUpdate. ConnectionType.Internet becomes Web, and ServiceModeState.Exiting becomes Exit. This file only has to point at the new names. The logic inside each case stays as it is: the same deserialization targets, such as Processing, CoachDeviceInformation, WidgetVisibilityDetails, int and ServiceModeData, and the same side effects.

I could keep the old names as aliases on the enum so call sites don't have to move. That would leave two names for one value, which is the kind of drift that produced this mismatch in the first place. A straight rename at every use is simpler, and the compiler flags any use I miss. The payload classes keep their names; CoachDeviceInformation is still the data type even though the message type is now CoachDeviceDetails. I need to keep those apart and not rename the class by accident.

The main risk is changing what goes over the wire. The binary frames start with a type code; the tests check, for example, that a CoachDeviceDetails frame has 11 in its first byte and a MobileDeviceDetails frame has 14. So the rename must not reorder members or change any numeric value. The software-update path matters too: the Bluetooth side detects CoachSoftwareUpdate to strip out the zip before sending. If this file and the transport disagreed on that member, the firmware image would travel over the main socket. Both therefore have to name the same member.

Other code moves with this. The Bluetooth transport takes the renamed connection statuses and types and the new message names. The serializer tests use the new names, as do the ActionCommand and NetworkInfo action members. Any other handler that switches on these enums probably needs a look as well. The tests should pin down the frame bytes and lengths for each renamed type, so a rename that shifts a value fails loudly. They should also check that a HomePageChanged round trip still carries its integer intact.